The data providers build their SQL through a query-helper class that is being folded into the main SBO command class. Every provider, including localization, must call the consolidated class so the old one can go, with query text and results left exactly as they are.

Right now this provider builds two queries through SboCommandsCommon. GetAllLocalizationData takes the application type codes and the connection's DbCultureInfo, where null or empty codes mean every application type. GetQueryGetLocalizationKeyByLocalizationKey takes the key, the application type code, ignoreThisCode and the culture. The customer, item, UoM, language, batch and document providers make the same kind of call, so I am switching all of them to SboCommands together. I am not leaving a forwarding alias under the old name, because that would keep two entry points alive and let new code drift back to the old one.

Before switching, I need to confirm SboCommands exposes each of these methods with the same parameters, so that culture and DbTool still reach the query builders. It is probably worth grepping for any remaining SboCommandsCommon references before removing it. One call site may need an extra using for the namespace of SboCommands. A test should check that the localization query strings match the old ones, both for null or empty code lists and when ignoreThisCode is set.